The ProConOS variable source profile still describes itself using the old dependency and capability vocabulary. Since the shared enums have been reworked into a smaller set, the profile needs to advertise its dependencies and read, write and type-info support the new way.

Right now the constructor of ProConOSVariableSourceProfile sets Application to AppDependency.Native and OperatingSystem to OsDependency.Independent. It also builds Capabilities from six flags: ReadLive, WriteLive, two VariableDataInfo flags and two VariableMetadata flags. The base profile's enums are moving to a reduced model elsewhere in the project, so those member names probably no longer exist or no longer mean anything. That means this profile has to be expressed in the new terms. I map the dependencies to AppDependency.None and OsDependency.None. I collapse the live read/write flags into Read and Write. I fold the data-info and metadata flags into CreateTypeInfo.

I leave the base call with the ProConOS:// Uri and the 10 ms MinimumSamplingInterval as they are. I could try to keep finer-grained equivalents, but the new enum exposes only these members, so a one-to-one mapping is not possible. Some information is lost, mainly the difference between basic and OPC metadata. Any consumer that checks the old flags still needs a look. A test should construct the profile and assert exactly Read | Write | CreateTypeInfo, both dependencies as None, and the 10 ms interval.